The entity and tool classes test the view type against a jumble of names (ViewType.Model, ViewArea.ViewType.Main, ViewType.Screen, ViewType.LeftPlant and others), so the build breaks and the main view is not recognised the same way everywhere. Every check should name the main view one way, and Color references should be unambiguous.

In this entity's Draw, lastDrawnOrigin is stored only when view.Type equals ViewType.Model. Its PathHitTest builds a 5-pixel Pen from Color.White. Across the other entities and tools the same "is this the main view" test is spelled many ways: ViewType.Model, Standard, Screen, LeftPlant, Normal, ViewAreaType.ViewPort, and the nested ViewArea.ViewType.Main. They cannot all compile against one type. The consistent target is ViewAreaType.Main, so I use it here as the other files do. That keeps the pan-handling origin tied to the main view and leaves the PaintBackBuffer split in the tools unchanged in intent.

Color.White is probably ambiguous now that other namespaces come into scope, so I fully qualify it as System.Drawing.Color. The pen width of 5 stays the same. A test should check that lastDrawnOrigin updates only for a main view, and that a hit within a couple of pixels of a segment still registers.